The calibration curve fits (quadratic, linear and rational, with an offset or forced through the blank) should all do their weighted least-squares step with the shared arithmetic library's weighted fit. That fit minimises the sum of weight times squared residual. Results then follow one documented definition of weighting.

Today the quadratic fits build an unqualified WeightedLinearFit with two variables. The offset variant adds each point as the intensity against concentration and concentration squared, with its weight. The through-blank variant turns off the offset and uses GetBlankIntensity. The unqualified name binds to whatever WeightedLinearFit is visible from DalriVio.CalibrationFits. So a using for Peltetec.Arithmetic probably would not be enough: a type found in the enclosing namespace wins over imported ones, or the name becomes ambiguous. Writing Peltetec.Arithmetic.WeightedLinearFit in full at each construction site makes the choice explicit without touching anything else.

The same change is needed in the linear fits and in both rational-fit paths. In the rational paths an existing fit variable is reassigned, so its declared type must accept the Peltetec class. That still needs a look. The Peltetec constructor takes a ulong, which the integer literals convert to without a cast. I also need to confirm that LinearFit really provides the weighted AddPoint, GetIntercept and GetCoefficient that these callers use. Tests should pin down known coefficients for weighted quadratic data. They should check that unequal weights change the result and that the through-blank fit uses no offset.